The order-cancel and order-failure handlers reach the service locator through a path nested under namespace A. That path doesn't match where the IoC lives, so the error and cancel messages can't be shown to the user. Those handlers need to resolve the dialog service from the top-level Pelvedor namespace, consistent with the rest of the app.

In OnOrderCanceled and OnOrderFailed, the code resolves EMN through global::A.Pelvedor.IoC.ServiceLocator and then calls Q with a title and a localized message from AK.J. The global:: prefix pins lookup to a Pelvedor namespace nested inside A. The service locator probably lives in a top-level Pelvedor namespace, so that qualification points at the wrong place. Other files in the app reach the locator through A.Pelvedor.IoC, and they need the same fix.

Dropping global:: and writing A.Pelvedor would not help, since that is the same path. Plain Pelvedor is risky inside namespace A, because it could bind to an A.Pelvedor namespace if one exists. So I'll use global::Pelvedor.IoC.ServiceLocator.Default everywhere, which always picks the top-level namespace. The arguments, and the SetProgress(0f) and SetPayButtonEnabled(true) calls that follow, stay as they are. A test should confirm the project builds, and that cancelling or failing an order shows the dialog and re-enables the pay button.